In the tilt bounding-size calculation of ItemTilt, the local variables named width, height and length hold half of each dimension, not the full value. The names are misleading when checked against the worked example and the formulas. Please rename them so that their meaning is obvious, with no change to the computed result, so later edits don't misuse them.

The method takes the cosines and sines of the two tilt angles, halves size.Width, size.Height and size.Length, and combines them into the half-extents halfX, halfY and halfZ. It then doubles each one back when it builds the result. The halves live in locals called width, height and length. A comment explains the halving, but the names still read as full dimensions. That sits badly next to halfX and friends, and it invites a future edit that mixes a full size with a half one. The simplest fix is to name the values for what they are: halfWidth, halfHeight and halfLength. That matches the existing half-prefixed outputs.

I'm not restructuring anything. Dropping the halving and the final doubling would also work, but it would alter the arithmetic and the float path for no gain. The rename is purely local, so nothing outside the method is touched. Only the three declarations and their uses in the three extent formulas change. A test should pin the worked example in the comment. Size 16×8×4 at 90° forward and 0° sideways should give 16 × 4 × 8, within a small tolerance, since cos 90° isn't exactly zero in doubles.